Two figure-filtering methods, SortByNearAngle and GetFiguresInDirectionRange, are hard to read because of their variable names. Each keeps a dictionary called idToDistance that actually maps figure ids to angles, and the per-figure value is just called val. A reader expects the sort to be by distance, and the log lines are hard to follow. I want these locals renamed so they say what they hold. Behaviour, ordering, filtering and the text of the log output must stay exactly the same. This is a readability cleanup only.

Both methods compute Direction.GetAngle from Position toward each figure's position. SortByNearAngle uses Forward as the reference, and GetFiguresInDirectionRange uses a direction rotated off QuabetroVector3.Forward. Each keeps a figure only when its angle is strictly below the limit, which is the passed limitedAngle in the first method and a fixed 90f in the second. The kept value goes into a dictionary named idToDistance, in a local named val. That name is wrong. The values are angles. SortByNearAngle orders by those stored angles. GetFiguresInDirectionRange ignores the stored values and orders by Position.Distance to each figure, ascending or descending depending on isDistanceIncreasing. Seeing "idToDistance" next to a distance sort suggests the dictionary caches distances, which it does not.

The fix is to rename the dictionary to idToAngle and val to angle in both methods, and nothing more. I could restructure GetFiguresInDirectionRange so it stores distances, since it never reads the angle values after filtering. I'm not doing that here. It would change what the dictionary holds and mix a behaviour change into a naming cleanup. The names should describe what the code does today.

Edge cases don't move. The strict "<" comparison stays. Dictionary.Add still runs once per id that passes the angle filter. It could throw on duplicate ids, and that stays exactly as it is. The IsSameFigureId exclusion is untouched. The interpolated log messages change only the variable name inside them, so the emitted text of "angle {…} valid" and "not valid" is identical. These are method locals, so no other file has to change.

No new test is strictly needed, since the rename can't change semantics. Existing coverage should still confirm a few things. SortByNearAngle should drop figures at or beyond limitedAngle and return the rest in ascending angle order. GetFiguresInDirectionRange should exclude its own id, keep only figures under 90 degrees, and order them by distance according to isDistanceIncreasing.